Calling the generic OpenAsync with a popToVm type currently does nothing with it: the new page is simply pushed on top. Opening an image preview over a task detail with that detail as the pop target should make the preview replace it, so going back lands on the dashboard.

The generic OpenAsync<TViewModel> accepts popToVm in its signature, but when it delegates to the Type-based OpenAsync it forwards only parameter, the wrapped init callback, asRoot and fullScreen. The argument is silently dropped, and a comment even admits the overload never pops before opening. Any caller using the typed API gets a plain push, so the popped page stays underneath. The delegated overload probably already handles popping, since it can take the extra argument. Forwarding popToVm is the smallest fix and keeps one code path for navigation. I won't reimplement popping in the generic wrapper. The stale comment goes too.

The device test should open a distributed task's detail page, then open ImagePreviewViewModel with popToVm set to DistributedTaskDetailViewModel. It should confirm the preview appears. After pressing back, neither the preview nor the detail page should remain and DashboardPage should show. A null popToVm still flows through as before, which presumably means no pop, though that default behaviour in the Type overload is worth a look.